Several test classes each carry their own copies of the same helpers: the panel "shown" check, the open/close loop for UI panels, and the board helpers for rolling dice, checking whether a die is interactive, and placing pieces. Fold these into the shared test base so behaviour stays consistent and new tests don't copy them again.

ConfigurationTests and WelcomeTests each define a private Shown check (the panel exists and its localScale is Vector3.one). Each then runs the same foreach loop over (open, close, panel) tuples. The loop presses the open command, waits 0.5, asserts the panel is shown, presses close, waits, and asserts a zero scale. Apart from the panels they list, the only difference between the two is the script name, ConfigEventHandler or EventHandler. OfflineGameTests and OnlineGameTests also each carry Interactive, Roll, Piece and Place. Their Roll waits differ: offline uses 1.1 and online uses 1.2. I'm moving all of these into GameTest as protected static members. The panel loop becomes a helper that takes the script name and a params array of tuples, so each call site reads as a list of panels.

For Roll I'll keep the optional command parameter that the offline version has and standardise on the 1.2 wait. The offline tests should still pass with the slightly longer wait. Online's Piece returned PieceHandlerOnline. The shared Piece returns PieceHandler, and the online Place already went through PieceHandler. Any online test that relies on PieceHandlerOnline-specific members through Piece still needs a look. The existing PanelsOpenAndClose tests should stay green and keep checking both opening and closing.